The mouse controller's field for its current movement speed is named in all caps, like the fixed speed constants it gets assigned from. That makes it look like a constant when it changes at runtime, as the mouse switches between walking and idling. Rename it to a clear camelCase name that says it holds the current speed. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the animal animation scripts.

In MouseAnimation, the private float RODENT_MOVEMENT holds the speed the mouse is moving at right now. It is set to RODENT_WALK_SPEED at startup and is passed to Vector3.MoveTowards each frame. When transitionTimer reaches timeToIdle it drops to RODENT_IDLE_SPEED. In the later branch it goes back to RODENT_WALK_SPEED once transitionTimer is at least 4. Because it shares the uppercase style of those real speed values, a reader can easily mistake it for another tuning constant. That hides the fact that it is the one piece of speed state that changes.

I'm renaming it to currentMovementSpeed, which matches what its comment already says. I'm leaving RODENT_WALK_SPEED and RODENT_IDLE_SPEED alone because they probably really are fixed values, and their style fits that. I also considered changing how walk and idle are switched, such as deriving speed from State, but that would change behaviour and goes beyond a rename. The sibling scripts get the same treatment: distanceToCenter, dirToTarget/targetAngle/facingAngle, segment, angleToSnake. Keeping this one a plain rename matches them.

The field is private, so nothing else can refer to it by name, and it isn't serialized in the Inspector. I need to update every read and write in the file: the initial assignment, the MoveTowards call, the switch to idle, and the switch back to walk. Missing any of them would be a compile error rather than a silent bug. No test should need to change. The check is that the project compiles and the mouse still walks, idles, and resumes walking on the same timer thresholds.